The Alert code's list-collection helpers return `web.Lists` from an `SPWeb` that the using block has already disposed. Callers then enumerate a collection whose parent web is gone. Fetching lists for alert configuration should keep working after the web is closed.

In both places in the Alert namespace, the code opens a site and web in using blocks. Both then check `DoesUserHavePermissions` for `ViewListItems` against the current user and assign `web.Lists` to `lists`. The web is disposed at the end of the block, and the existing comment admits that callers enumerate the collection after that. `SPListCollection` probably loads its data lazily, so the first enumeration touches a disposed web. I want to force the load while the web is still open. The least intrusive way is to read `lists.Count` inside the permission branch. That keeps the return type and callers as they are, rather than copying into an `ArrayList` or restructuring the disposal.

The same pattern exists in the GridView, Tabs and several script-embedded copies, so those need the same treatment. The GridView caller should also guard against a null collection. If the permission check fails, `lists` probably stays null, and Alert callers should be checked for that too. A test should open lists through this helper and enumerate them after the call returns without error.